The base view model for order line details exposes nothing of the line except the wrapped entity itself, so screens cannot bind to a line's component, criticality, order line id, sequence number, vessel inventory id, remaining on board, or its requested, enquired and ordered quantities. Edits made by going straight to the entity also skip change notification and dirty tracking. The view model should be built on the planned-maintenance `OrderLineDetail` contract rather than the purchasing model type. Each of those fields should be bindable, refresh the UI when changed, and mark the view model dirty.

Today this base view model imports `EvraTo.Framework.Common.Model.Purchasing` and has only its constructor region. Whatever `Entity` is, the class adds no pass-through properties. Any view that wants to show or edit an order line's quantities or its link to a component has to go through `Entity` directly. A binding like that gets no `PropertyChanged` from the view model and never triggers `AddConditionalIsDirty`, so edits neither refresh dependent UI nor count as unsaved changes.

The order line data this module works with is the `OrderLineDetail` contract under `EvraTo.Contracts.Custom.PlannedMaintenance`. I swap the using from the purchasing model namespace to that one, so `Entity` resolves to the contract type that carries ComponentId, IsCritical, OrderLineId, the three quantities, ROB, SequenceNumber and VesselInventoryId. I should still check that nothing else in this file needs the purchasing namespace. Any caller that built this view model from the old purchasing type will no longer compile, and those callers need a look.

I could write a custom view model with backing fields, or put notification on the contract itself. Instead I follow the pattern the sibling base view models already use, such as the ones over `PartSearchResponse` and `MOCLibraryHazardDetailResponse`. Each property's getter returns `Entity`'s value, or the type's default when `Entity` is null. Each setter writes through only when `Entity` exists and the value differs by `Equals`, then raises `RaisePropertyChanged` with the expression-based name and calls `AddConditionalIsDirty`. The entity stays the single source of truth, and whatever generates or maintains these bases keeps a consistent shape. The `<see cref="OrderLineDetail.X"/>` comments tie each property back to the contract member.

The edge cases sit in the types. ComponentId, OrderLineId and VesselInventoryId are strings. IsCritical is `bool?`. QuantityEnquired, QuantityOrdered, QuantityRequested and ROB are `int?`. SequenceNumber is a plain `int`, so its null-entity default is 0, not null, and a grid showing detached rows would show 0. Using static `Equals` on nullables is fine: two nulls compare equal, so clearing an already-null quantity does nothing, and going from a value to null counts as a change. When `Entity` is null the setter silently drops the value without raising anything. That matches the other bases and is fine as long as views only bind once the entity is assigned. The name ROB is kept as the contract spells it, so bindings must use that exact casing.

Beyond this file, views and derived view models that reached into `Entity` for these fields can probably bind to the new properties instead. Whoever creates this view model must now pass the contract type. Related view models in the same change are being cleaned up and given the same pass-through treatment, and their usings need the same scrutiny so nothing still depends on the old purchasing type.

A test should pin down several behaviours. With an entity set, assigning a new value to each property updates the entity, raises `PropertyChanged` once with the matching property name, and marks the view model dirty. Assigning the same value raises nothing and leaves the dirty state alone. Setting a nullable quantity from a number to null counts as a change. With no entity, the getters return null for the nullable and string properties and 0 for SequenceNumber, and the setters change nothing and raise nothing.